The protocol class for the modular pro order worker still uses the Lannezo prefix. Sibling classes in the SolreVik namespace, such as the polling step, now use the Mekm prefix. Rename this class to match so the naming stays consistent and callers find it where they expect.

Today LannezoOrderWorkerModularProProtocol is a disposable class that wraps a client Socket and carries the Debug and ShortDebug flags. The polling step it works next to is becoming MekmPollingModularPro, and its auto-order creator and error event args are also becoming Mekm types. A lone Lannezo name on the protocol would break that pattern. The fix is a pure rename of the class and its constructor. The framing behaviour described in the doc comment and the socket field stay as they are.

I am not adding a Lannezo alias or a wrapper type, because that would keep the old naming alive. Every place that constructs or references the old name, probably the order worker and its factory, needs a look and an update. The LannezoError.SourceCompanyTypes.LANNEZO value is a separate concern and stays untouched here. A build that compiles cleanly is the main check. Any existing test that builds the protocol over a socket should only need the new type name.